On platforms without drive letters, such as Mono on Linux or macOS, the application always shows "Please run the application from C:\eTDS… folder." and exits, because its startup path can never match. The folder rule should still apply on Windows, and the project must also build.

At startup, Main compares Application.StartupPath.ToUpper() with "C:\\ETDS" + strFinYear. If they differ, it shows an error and calls Application.Exit(). On a Unix-style file system the startup path has no drive prefix and uses forward slashes, so the comparison always fails and the program never gets past this point. I want the check to apply only when the platform uses drive letters.

Path.VolumeSeparatorChar is ':' on Windows and '/' on Unix runtimes. That ties the guard directly to whether "C:\" means anything on the platform. An OS-platform switch would say the same thing less directly, and dropping the check entirely would change Windows behaviour, which must stay exactly as it is, including the case-insensitive comparison and the same message.

Separately, other code probably refers to shared state on this class. I am adding public static binNote, of type SoftLicensingLib.LicenseNote, and intDaysRemain so that it compiles. Whether anything sets or reads them still needs a look.

A test should confirm two things. On Windows, running from another folder still shows the error. On a non-Windows runtime, startup goes past this check.